In the event ranking view, the "my rank" label can show the wrong number. If an alliance member is listed below me, their row replaces my own rank with the alliance label. My own position should always win once it is found. Alliance rows should only set the label when my own row hasn't appeared yet.

S2CEventRank walks info.ranking with a 1-based counter `num`, appending each PBRanker to rankList. When temp.role_id matches the client's role_id, it sets MyRankLab to text 3403 plus the rank. Otherwise, if the player is in an alliance and temp.allianceId matches, it sets text 3404 plus the rank. Because every later match simply overwrites the label, any alliance member ranked after me clobbers my personal rank. That contradicts the intended "own row takes priority" rule in the doc comment.

The smallest fix is a local flag that records when my row is seen, plus a check on that flag in the alliance branch. Rows before mine still update the label, and the last one wins. Everything after mine is ignored for the label. I'll reword the summary to match.

Breaking out of the loop is not an option, because rankList still needs every entry. The duplicate-append caveat is unchanged.

Tests should cover three cases:
- an alliance member after me leaves my 3403 rank in place;
- alliance members only, without me, still show the last alliance rank;
- an alliance member before me is overridden by my row.